Reporting a new incidence on an insurance can crash the app. This happens when the location lookup, the user lookup or the incidence submission throws inside the fire-and-forget method `SendNewIncidence`. A failure there should be contained and logged, not take the app down.

`SendNewIncidence` is an `async void` method. It checks `_geolicationService.IsGpsActivated()`, awaits `GetCurrentLocation()` and formats a position string, defaulting to "(0,0,0,0)". It then fetches the current user and calls `_insurancesService.AddNewIncidence`. Because the method is `async void`, nothing awaits it, so any exception after the await is rethrown on the synchronization context and probably crashes the app. That exception could come from the geolocator, a null `user` dereferenced for `user.Id`, or the service call.

Turning it into `async Task` would mean changing the callers, which I would still need to check. The smaller fix is to wrap the whole body in a try/catch and log with `Console.WriteLine`. That keeps the signature and leaves the position defaulting unchanged. The catch swallows the error, so the incidence is silently not sent and the user gets no feedback. That is acceptable for now. A test should show that a throwing location service or a null current user no longer escapes the method.